Under Mono, constructing GlobalInfo fails because the System.Deployment network-deployment check cannot load its types there. The constructor should still finish and treat the application as not network-deployed. This would let the code, including the new server program, run on Mono.

Today the GlobalInfo constructor starts by reading ApplicationDeployment.IsNetworkDeployed. If that is true, it goes on to the deployment-specific branch. Otherwise it sets UseRemoting to null and then checks ForceUseRemoting. System.Deployment is empty under Mono. So the JIT cannot resolve ApplicationDeployment, and a TypeLoadException is raised when the method is compiled. A try/catch placed around that statement inside the constructor would not help, because the exception comes before any constructor code runs.

So I move the whole deployment block into a local function, CheckDeployment, and mark it NoInlining. That way it is JIT-compiled separately and only when called. The constructor calls it inside a try and catches TypeLoadException, setting UseRemoting = null, which matches the existing not-deployed branch. I catch only that exception type so other failures in the deployed path still surface. The ForceUseRemoting logic after the block stays where it is. A test should run the constructor on Mono and confirm it completes with UseRemoting null unless forced.